The Talrefen module no longer builds against the updated shared repository library. Its enum members were renamed: the module type is now `Talrefen` instead of `TALREFEN`, and the ordering value is now `Asc` instead of `Ascending`. The document info factory and the other Talrefen code need to compile again and keep tagging documents with the right module type.

The factory builds an `Infrastructore.DocumentInfo` from a document. In that call it passes `Repository.Enums.ModuleType.TALREFEN` and constructs a `Repository.ReportingPeriod` from the report's period. The library now exposes `ModuleType.Talrefen`, so the old member no longer resolves. I also qualify both references from the root as `LANBEREL.Repository...`. Inside the `LANBEREL.Talrefen.Module.Factories` namespace, a bare `Repository` could bind to the wrong namespace. The updater and query code I'm touching get the same treatment, which keeps the references consistent. Adding a `using` alias would be less clear than full qualification.

The fix is only a rename. Signed and unsigned status, the form name or file name choice, and the null period when `ReportInfo` is missing all stay the same. The other Talrefen handlers, views and factories that use `ModuleType` need the same rename. The sort order in the document list also moves to `OrderBy.Asc`. A test should check that `DocumentInfo` reports `ModuleType.Talrefen`. It should also check that `CanUpdate` still matches Talrefen reporting info.